The test helpers give no way to exercise the code that talks to SQL Server. That covers counting the workstations each application has online and the database, table, field and index operations. Tests need a throwaway SQL Server to point the application at, and a way to register an online workstation the way SQL Server would. Then those paths can be checked without a real server.

The helper class already builds licence XML, encrypts licences and writes licence files into a per-test folder. Nothing sets up a SQL Server for the code to connect to. The new tests for the online-workstation count (Licenca.ActualizaContagem) and for the SQL class both need one. I'll add a helper that takes a port, starts a SqlServerStub.Servidor rooted in a fresh GUID-named folder under the temp path, and returns it so the test can stop it. It also sets MainMod.SQLServer to "127.0.0.1,port", with fixed login and password. Each test passes its own port and gets a fresh folder, so tests that run side by side don't collide. Because MainMod's settings are static, each test must set them itself. The tests should not rely on what a previous test left behind.

For workstations, the counting code probably reads temporary table names out of tempdb's sysobjects. So I'll insert a row whose name is application plus login time (yyyyMMddHHmmss) plus machine name, padded with underscores to 116 characters and followed by a 12-character suffix. That is how SQL Server names local temp tables. The tests should confirm the counts per application, machine order and the formatted login time. They should also check that a global "##" table isn't counted, and that a second count keeps the earlier results once the server is stopped.